Starting a mini-game does not play its background music, so every game runs silent unless it starts music on its own. The music should begin when the game starts, so every mini-game built on this controller base gets its soundtrack without extra work.

When the state manager starts a game, the start code clears GamePaused, sets IsTutorialPhase to true, calls SetupGui and then OnGameTutorialStart. None of this touches audio. The base already has a BackgroudMusicAudioClip hook (the misspelling in the name is odd but existing), and MainAudioPlayer can play background music. So the fix is to call MainAudioPlayer.PlayBackgroundMusic with that clip in the start code. I put the call before SetupGui and the tutorial hook. That way the music is already playing when a subclass's OnGameTutorialStart runs, and each game no longer has to remember to start it. I also update the header comment to say that a start plays the game's music.

There are open points. Pause and resume may need to pause the music too, which I still need to check. A game might return a null clip, so I need to check what PlayBackgroundMusic does with null. For a test, the boot helper now takes a setup action and can build a scene's objects through OnSceneLoad. A test should boot, enter play, and confirm the game's clip is the one playing as the tutorial phase begins.